In the POS sales window, a percentage invoice discount fails on a second sale. I ring up a sale, press F12 to start another, scan one item, tick the discount toggle, choose percent and enter 10 on the keypad. Done then has no current line to write to, so the discount is not applied. In the same discount row, the e-invoice button is cut off at the row's end. When the discount hides the mode toggles, the button slides into their place. The discount should work on any sale, and the button should stay whole and fixed in place.

Today the sales form binds the grid by building a table, inserting the new line at position 0 and setting gv_data.DataSource. The keypad's Done writes to the grid's current row. On a first sale, binding gives the grid a current row. After F12 clears the screen and a new line is bound, Mono probably leaves CurrentRow empty, so Done has nowhere to write the discount. My fix is to check after binding, and if there is no current row, set the current cell to the first row's Col_ItemName cell. That makes the new line current, the same as a first binding does. I keep RowIndex = 0 as it is, and SumTotal still runs after binding because it reads the tax mode from a grid cell.

The layout fault is in how the discount row is built. The loop moves Cb_Discount, Cb_DisPer, Cb_DisValue and btn_SendTax into disRow in that order, so the e-invoice button comes last. The row's column is only 216 wide, so the button runs past the row's end and gets clipped. When the discount hides the two mode toggles, the flow closes up and the button moves left into the space they left.

I could compute fixed positions, or reserve the hidden toggles' space with margins. It is simpler to rely on the flow itself. I will put btn_SendTax first in the list, so anything hidden after it leaves it where it is, and widen the column to 366 so all four controls fit. The loop already keeps each control's own visibility across the move, so that stays correct with the new order.

Edge cases: the first-cell fallback only runs when CurrentRow is Nothing, so platforms where binding already sets a current row are unaffected. I use Rows(0) because the new line was just inserted at position 0. The wider column takes space from the rest of the info strip, so the other field blocks need a quick look on a narrow window.

The test should follow a real user: open Frm_SalesPOS with three decimal digits, scan 6101, press F12, scan again, tick Cb_Discount, then record the parent's client area and the bounds of btn_SendTax, Cb_DisPer and Cb_DisValue. Next it ticks Cb_DisPer, types 10 in txt_Calc, invokes Btn_Done_Click, records the button's bounds again and presses F12 to save. It should assert four things: the last invoice has a TotalDiscount of 1, the button lies fully inside its row, the button did not move after the toggles hid, and it does not overlap where either toggle was.